When this display download tool runs under Mono, it never gets notified of incoming bytes from the Smart Touch COM port. The reason is that Mono's SerialPort never raises DataReceived. The download can't react to replies from the display, so it has to work on Mono the same way it does on .NET.

Form1 declares SmartTouchCOMPort WithEvents as a plain System.IO.Ports.SerialPort. It creates that port at 57600 baud, 8 data bits, no parity, one stop bit, and then opens it. Whatever handles DataReceived on it presumably drives the download protocol. Mono never fires that event, so the handler never runs. I'd rather keep the existing event-driven handler than rewrite the download as explicit reads. So I'm using a SerialPort subclass that shadows Open and DataReceived, and raises the event itself from a background thread that polls BytesToRead while IsOpen.

Because the shadowed members are non-virtual, the field's declared type has to change along with the constructor call. Otherwise the Handles clause and the Open call bind to the base members. The handler's Handles clause probably still needs a look. I should also check that the handler can cope with a null EventArgs and with being called from a non-UI thread. The thread may fire repeatedly until the bytes are read, and closing the port mid-poll throws, which gets swallowed. A test should confirm the handler fires on incoming data and stops cleanly after Close.